In the coalition military total, the variable holding each unit's contribution is called `fullValue`. The value is actually the cost scaled down by current health, not the full cost, so the name misleads anyone reading or auditing the strength math. Rename it so it matches what it holds, with no change in behaviour.

In the loop that builds a coalition's military total, each unit adds ceil(cost × currentHealth / maxHealth), computed in decimal and cast to long in an unchecked context. The result goes into `military` through SaturatingAdd. The comment above it already explains the health scaling, with examples such as 120 at 35 of 100 health giving 42. Yet the local is named `fullValue`, which suggests the undamaged cost. A reader could then suspect the health factor is being skipped. Renaming it to `healthScaledValue` makes the name match both the comment and the formula.

This is a pure rename. The expression, the unchecked cast, the SaturatingAdd call and the assignments to Economy, Military and SendGoodsMargin all stay the same. The local is used only on the next line, so nothing else in this file needs updating. It sits alongside similar naming cleanups elsewhere (`coalitionMembers`, `assignment`). No new test is needed; existing tests of the health-scaled military values should still pass unchanged.